The screen that lists each active employee's available vacation and sick hours (opened from the ribbon's vacation and sickness item) has no automated check, while the Christmas bonus in the same area does. The accrual rules are easy to break without anyone noticing: a month's hours threshold, counting vacation already taken toward that threshold, the balance cap, subtracting hours taken, and carrying in an opening balance. Wrong balances mean employees are paid or denied leave incorrectly. I want a test that fixes the expected balances for a small known case and fails if any of these rules drift.

Today this test class covers only the Christmas bonus rules, and its header comment describes only that. The vacation and sick balance calculation, which I understand lives in Vac_Enf_Bono_Mat.CalculoVacEnf and is shown by EmpleadosVacBono when ub3 is pressed, has nothing exercising it. The employee's accrual formula sits in Vac1 and Enf1 as tagged strings: d is days earned per month, tm is the monthly hours threshold, and a is the cap. I'll set the other tags (tn, em, en) to zero so they stay out of the way.

I'll drive the real screen instead of calling CalculoVacEnf directly. Going through OpenFromRibbon, pressing ub3 and reading the UltraGrid1 cells "Código Empleado", "Hrs Vac" and "Hrs Enf" also checks that the screen passes each employee's formula and opening balance correctly and that it shows no message box, which I capture with NoteMessages and expect to stay empty. A direct call would miss that wiring.

I'll set up two employees, both hired 20250101, with vacation at 1.25 days, sick leave at 1.00 day, a threshold of 115 and a vacation cap of 80. V1 gets three payrolls. January has 120 worked hours, which earns 10 vacation and 8 sick hours. February has 100 hours, below the threshold, so it earns nothing. March has 112 worked plus 8 vacation hours, which clears 115 only if vacation taken counts toward the threshold. That month earns another 10 and 8, and the 8 hours taken then come off, so V1 should show 12 vacation and 16 sick. V2 has an opening balance of 75 hours as of VacCalFecha 20251231 and a single January payroll. It should land on 80, not 85, because of the cap, and sick should be 8. The sick cap of zero probably means no cap, and that case is worth pinning too.

The edge cases I care about are these: a month just below the threshold, a month that only reaches it through vacation taken, the cap being applied after the opening balance is carried in, and taken hours being subtracted. The opening date sits before all the payrolls so that none are excluded by accident. I'll set HrsSencillas0 and HrsVac on each payroll after AddPayroll, since AddPayroll likely doesn't set them.

I'll also extend the header comment to describe the vacation and sick rules, so the formula tags and the order of the steps are written down next to the test. The expected strings "12/16" and "80/8" are what the test should lock in.